In the settings dialog, pressing OK with an empty, negative or non-numeric Interval (ms) value throws. By then the tag and WinAmp path settings are already changed in memory, nothing is saved, and no message says why. Bad input should leave every setting untouched and show a clear error.

Right now btOk_Click writes UseIDTAG2 and WinAmpPath into f.config and only then calls UInt32.Parse on tbInterval.Text. Parse throws on empty, negative or non-numeric text. That leaves the first two settings half-applied in memory, skips the save, and gives the user no explanation. Reordering the assignments alone would not give the user a message. Wrapping the call in a try/catch would work, but it is clumsier than needed.

My plan is to call UInt32.TryParse on the interval before any write to f.config. If it fails, I show a MessageBox saying the interval must be a whole number and return early, so the dialog stays open and nothing changes. If it succeeds, I store the parsed value as StepInterval. Leading or trailing spaces probably still parse, and a value too large for UInt32 fails just like bad text. A test should feed empty, negative and non-numeric text and assert that the config is unchanged and the form stays open.